SpeichereOderAktualisiere is supposed to update the existing row when one matches the filter. Today the element keeps its own Status in that case, so an element marked Unveraendert is passed through and nothing gets written. Whenever a match exists, the element should always be saved as an update.

Right now the method builds the mapper, then takes the first result of HoleAlleFuerFilter for the filter criteria. If nothing matches, it forces Status to Neu. If something matches, it leaves Status as the caller set it. So an element marked Unveraendert is handed to Speichere as-is, and "save or update" does not reliably update. The fix is to add an else branch that sets Status to Geaendert. Then the matched row is written whatever the incoming status was. I don't want to trust the caller's status here, because the whole point of the method is that the filter decides between insert and update. The existing comment about an empty filter list belongs in the match branch. It explains that HoleAlle is the fallback, so any row of the user's company counts as a match and the element becomes Geaendert.

In the test, one case should save the same element twice with different actions and check that the second value replaces the first. The expected result becomes "dritter", "neu", "vierter", "wieder ersetzt". Another case should save an Unveraendert element whose filter finds an existing PATCH row and check that "neu" really lands in the stored data. It probably still needs a look how Speichere handles Geaendert for an element that has no key of its own.